Across the project's gameplay scripts, every spawn of a prefab copy still casts the result of Instantiate to GameObject by hand, even though the prefab is already typed. The cast is noise that IDE hints flag and makes the spawning code harder to read. We want these spawn sites cleaned up so they read plainly, with no change in what gets spawned or where.

In Player_ThrowGrenade, the live grenade is spawned in two places from liveGrenadeOnServerPrefab: once at _pos, and once at the BeltGrenade1 position of the owner found through GameObject.Find. Both wrap Instantiate in a (GameObject) cast. When the prefab argument is a GameObject, the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. The likely cause is that the code was written against the older non-generic form that returned Object. I'm dropping the cast rather than switching to var, because an explicit GameObject local keeps the type visible at the spawn point.

The same pattern appears in the bazooka, shooting, bullet, biplane bullet, building-break and debug scripts, so I'm changing them all together to keep the style the same everywhere. One edge case needs a look: if a prefab field is declared as some type other than GameObject, removing the cast stops the code from compiling. I'll check each field's declared type first. There is nothing new to test. A successful compile plus a quick grenade throw and a belt-grenade explosion should show that the behaviour is unchanged.